When a schedule runs a backup, the engine gets a temporary copy of the backup set's file list instead of the set itself. It cannot tell which set it is working on, or what kind of set it is, such as the profile's default set. Scheduled runs should identify their set the way other runs probably do.

Right now the scheduler reads the set's items with ReadBackupSetContent, creates an IDTEMP folder under the current user, and writes them as UTF-8 without a BOM to a file named SchBackup_ plus the record number. That path is what the engine receives, so the list has no link back to the set and its type. I could store the set name somewhere beside the temp file, but the set already has its own list file on disk. Passing that file through m_Util.GetBackupsetFilename(sch.BackupsetName, user, true) is simpler, and it removes the copy and the stray temp file. I assume the true flag returns the full path, but that needs a check.

The set's own file is in a different encoding, apparently UTF-16, so the fake engine in the test must convert it with iconv before logging the contents. The test should still confirm that /data/docs reaches the engine. It should also confirm that util.GetBackupSetName resolves the --files-from path back to the default set's name.